When a card's page sound or background music path is stored with backslashes, which is how the sound form saves it, building the movie fails or loses that audio because ffmpeg cannot open the file. Movies should include the chosen sounds and music whatever separators the stored path uses.

Right now the cutting step takes each entry of _soundFileNames and _musicFileName, passes it through EscapeArgument, and quotes it into the ffmpeg -i argument exactly as stored. The card keeps these paths joined with backslashes, and the ffmpeg call here cannot open them in that form, so the cut wav files are never produced. The output paths are already written with '/' after _dataDirectoryName. The least invasive fix is to turn backslashes into forward slashes right where the command line is built. I am not changing how the card stores paths, because the sound form and saved projects probably depend on the backslash form. Doing the replacement before EscapeArgument keeps the escaping rules the same. Both the per-page sound branch and the music branch need it. Empty names still go to the else branches as before.

Tests should set SoundPath and MusicPath with backslashes, as the form does. They should not stop at asserting that an audio stream exists; they should check its duration instead. For example, the beep's 2 seconds followed by the blank inside page's 5 should land between 6.5 and 7.5 seconds. An audio stream alone does not prove the sound was found.